The starter shows the wrong device ID: the fourth GUID group comes out with its two bytes swapped. It also misreads shortcut files unless the count before '#' is exactly three digits, and fails when the path has no quotes and no parameters. Both should display correctly.

The fourth GUID group is built with BitConverter.ToInt16 at GUID_Offset + 8. That reads the two bytes little-endian, so bytes 88 99 become 9988. In a standard GUID these bytes keep their stored order, so I combine them by hand as outBuffer[GUID_Offset + 8] << 8 | outBuffer[GUID_Offset + 9]. The first three groups are correctly little-endian and stay as they are. A test should expect 8899 in the fourth group for the sample DEVICE_ID.

For the shortcut, line.Substring(5) only works for a prefix like 100#". A "30#" or "23#" prefix cuts into the path. I take everything after the first '#' and then trim a leading quote, so both quoted and bare paths work. If there is no '#', IndexOf gives -1, so the whole line is kept. A path with no quote splits into a single element, so lineP[1] throws. I show empty parameters instead. Tests should cover a two-digit quoted line with " -a 1" kept, and a bare path that gives "parametry: ".